When a channel shape is read from a shapes database XML file, the torsional constant J, the warping constant Cw and the shear center offset ShearCenterX are treated as required. Files that leave these out, or give no value for them, don't load cleanly. Channels with these values missing should still load, with the values marked as unknown rather than forced to a number.

Right now the channel builder reads J, ShearCenterX and Cw with XML.ParseDouble, the same as every other section property except the shear areas. So an element that is absent or blank either fails or turns into a concrete number, depending on how ParseDouble handles missing input, which I still need to check. These three values are the ones most often missing from older or hand-built shape tables. A made-up zero for J or Cw would quietly wreck any torsion or lateral-torsional calculation downstream. The shear areas just below already read with ParseNullDouble and then fall back to 0.0 through ??. For these three I want to keep the null and not apply a default, so consumers can tell "not provided" apart from "zero".

That means J, Cw and ShearCenterX need to be nullable doubles on the class, probably a declaration change elsewhere in the file. Every reader of these properties then has to deal with null, which I'll check across the builder and any serialization back to XML. Tests should cover three cases: a channel with all three elements present still parses to the same values; a channel missing them loads with nulls and no exception; an explicit 0 stays 0 and does not become null.